The transfer activity no longer builds against the telephony enums. Its line-state handling and its supervised-transfer command still use member names that the shared eLineState and eLineCommand enums no longer have. The activity needs to compile against the current enums, and dial errors, invalid destinations, busy destinations and supervised transfers must keep going to the same branches and commands as before.

The transfer activity switches on lineState.LineState. It treats DialError as an unexpected failure, DnInvalid as an invalid destination (falling back to the failure child when there is no CallflowError branch), and DnBusy as a busy destination that goes to the DestinationBusy child. For a supervised transfer it sets transferCommand to eLineCommand.SupervisedTransfer. The shared telephony enums use upper-case, descriptive names: the make-call activity already uses eLineCommand.MAKE_CALL. I read this as the enums having moved to that convention and this file lagging behind.

My mapping is DialError to ERROR, DnInvalid to ERR_INVALID_DESTINATION, DnBusy to ERR_BUSY_DESTINATION, and SupervisedTransfer to TRANSFER_CONSULTATION. I still need to check these four names against the enum definitions. The make-call file no longer matches on INVALID_DESTINATION, so I must confirm which spelling is real and whether the two files should agree. Bringing back the old names as aliases would hide the drift, so I rename at the call sites and leave the branch bodies untouched. The blind-transfer case probably names an eLineCommand member too and needs the same check. A test should feed each of the three line states and confirm the branch chosen, including the fallback to the failure child. It should also confirm that a supervised transfer sends the consultation command.